The login activity uses throwaway local names that hide what they hold. The login button is called code3, the trimmed password the user typed is x, and the current day of the month used to pick the daily tip is dp. Anyone reading or changing the login flow has to trace each variable back to learn what it means. I want these locals to carry descriptive names, with behaviour left exactly as it is. The same tidy-up is going on across the other activities.

In the login handler, the button returned for Resource.Id.buttonLogin lives in code3. Its click delegate trims the password text into x, encodes x into epassword, and later compares x with the decoded stored password for each staff row. The day used as the $nDate parameter in the tips query is dp. None of these names tells the reader anything. x matters most because it is read twice, far apart, inside a long delegate. I'm renaming them to buttonLogin, password and day. Each is a plain local rename, so nothing about control flow, SQL text or parameters moves. The button sits in the same scope as the resource id it mirrors, and I should confirm no other local named password or day already exists in the delegate, so nothing gets shadowed. The upassword EditText, epassword and dpassword stay as they are. Renaming them is a larger job that would spread beyond this handler.

The other activities get the same treatment in this pass: the button and tip-view names, the currency reader wrongly called stockReader, and an unused staffid local. In this file, every use of x has to follow the rename. That means both the Encode call and the comparison, or the build breaks. The rename brings no new tests. Logging in with a correct and a wrong password, then checking that the daily tip still appears on the main screen, should show the behaviour is unchanged.